When I pick several files to convert to text and one of them isn't a valid image, the tool crashes instead of skipping it. I'd like a message naming the bad file, while the rest still load. Also, "Save Image" should always write a real BMP file, since that's what the dialog offers.

Right now the loop over diag.FileNames calls Image.FromFile on each name with no guard. GDI+ reports a file it can't decode as an OutOfMemoryException, so one stray non-image ends the whole import with an unhandled exception. I'll wrap each iteration in its own try and catch OutOfMemoryException only. Then I show a MessageBox naming the file and carry on, so the good files still reach ToTextImages. I don't want a catch-all, because that would hide real faults. A test should feed a mix of valid and invalid files and check that only the valid bitmaps end up loaded.

For saving, Image.Save(path) with no format argument probably writes the image's in-memory RawFormat, which may not be BMP, even though the dialog filter says *.bmp. Passing ImageFormat.Bmp explicitly fixes that. The matching round-trip test should save the same way, so it checks the format users actually get.